Several test files hard-code Linux locations for their tools. The checked-FFmpeg bootstrap test reads the binary from /usr/bin/ffmpeg, and the render and engine tests also point at /usr/bin/ffprobe and a DejaVu font under /usr/share/fonts. On any machine where those files live elsewhere, the tests fail for reasons that have nothing to do with the code under test. I want the suite to find FFmpeg, ffprobe and the font the same way everywhere, from one shared place. While we're at it, I also want to prune a few cases from the bootstrap rejection and profile tables.

VerifiedExecutableComesFromTheCheckedFfmpegPackageAndMustRun builds a fake ffmpeg package by copying the bytes of /usr/bin/ffmpeg into bin/ffmpeg. It then expects GetVerifiedExecutableAsync("ffmpeg") to return the package path and to run that binary. The test only works if that exact file exists, and the same problem shows up in RenderTests and LocalEngineTests. The test-side ffmpeg helpers could each keep their own copy of the path, or I could add a platform switch in every test. Neither is good. CloudTestHost is already the shared harness these tests lean on (the film tests use it), so I'd rather give it the ffmpeg, ffprobe and font locations and point every consumer at it. Media generation moves there too, so RenderTests calls CloudTestHost.Media instead of TestCatalog.Media. How CloudTestHost resolves these paths on each OS still needs writing and a look.

In the bootstrap file, the fake ffprobe stays a shell script that exits 1. The test still copies real ffmpeg bytes so the verified executable can actually run, and it should keep asserting that the returned path is the one inside the checked package.

I'm also trimming the rejection theory. I drop the plain-http download URL and the URL with a query token, and keep the foreign-host case for PACKAGE_HOST_REJECTED. I remove the linux-x64 "linux" profile from the AddProfiles table. Any assertion in that test that names "linux" has to go with it, so I'll check the expectations below the table. The remaining rows keep their codes unchanged. Those host and platform rules are probably exercised elsewhere, but I'll confirm before relying on that.